The toothbrush rack style picker builds each thumbnail from a separate preview through the illustration service. That picture is not the geometry the rack will actually have for those settings. The other templates are moving to thumbnails drawn from the evaluated model. The rack's style choices should do the same, so that each thumbnail matches the real plan for that style. A style with no geometry should show just its name.

Today FillToothbrushRackStyleChoices builds each option in three steps. It layers the style choice over the baseline values with WithBaseline and WithChoice. It asks ToothbrushRackIllustrationService.Preview for a resource key and region. It resolves the label from the descriptor's style parameter. The result is an illustration-resource preview, separate from the model the viewport uses, so the thumbnail can drift from the real plan. I want the same approach the light hook and cable winder pickers now use. Copy the current field values into an ordinal dictionary and set "style" to a TemplateEnumValue. Take the model from ToothbrushRackParameterResolver.TryCached, falling back to EvaluateCached. Then draw the figure from that model with ToothbrushRackPlanFigure, using _tbrPosition, and pass the accent out as BandGeometry.

The baseline merge goes away because the draft now starts from the live values. That changes what each thumbnail reflects, and I should confirm it is intended. EvaluateCached runs on the UI thread when the cache misses. Light hook instead warms missing styles in the background, so I need to check that evaluating here is acceptable. It may also throw on invalid input, so that needs a look. When model.HasGeometry is false the option carries only the style and its label, with a null figure. ToothbrushRackChoiceName("style", style) replaces the descriptor label lookup, and I should check it gives the same text. A test should pin down that each style gets a figure when geometry exists, a name-only option when it does not, and the correct label.